The scanning operators share protected fields on their base class whose names (dtn, dtl, dtk) say nothing about what they hold. Anyone reading or extending NumberOperator and its siblings has to look up each one to learn which is the scanned buffer, the closing markers or the opening keywords. The fields should have descriptive names, and parsing behaviour must stay exactly the same.

In NumberOperator, ReadToken checks that the byte before the position is a token end. It then allows an optional sign (43 or 45) and an optional dot (46), and returns an empty token if a digit (48 to 57) follows. FindMatch ends the token at a token-end byte, and Accept appends each byte as a char to the buffer. All of these reads go through dtn. The doc comments on the base class already say what each field is: the shared buffer, the markers that close a section, and the keywords that open one. I will name them data, endMarkers and startKeywords to match those comments.

This is a pure rename. The logic, the bounds checks and the byte constants stay the same. Since the fields are protected, every subclass that uses them has to be updated in the same step. That includes EntrySectionHandler, BytesOperator, AsciiTextWriter2, BracedTextCapture and LayerNode, and probably others too, or the build breaks. The compiler will catch any I miss. Existing parsing tests should pass unchanged. A quick test that number tokens with a sign or a leading dot are still recognised would confirm that nothing in the token rules changed.